When inventory movements are created, the folio is saved as a bare number, so records can end up holding "42" instead of a six-digit, zero-padded "000042". The folio returned to the caller after a successful save has the same problem. Folios should always be stored and returned as six digits with leading zeros, so they match the existing format, sort and compare consistently, and display uniformly.

When a movement is inserted, the parameter list binds "@Fo" directly to Folio, which is numeric. The database receives whatever default conversion produces, so no leading zeros. Later, once the call carrying the callback returns success, res(1) is filled with folio.ToString, again unpadded. The result is that stored folios and the folio handed back to the caller can disagree with the six-digit form that lookups and displays probably expect. I format both places with ToString("000000") rather than padding the string with PadLeft or changing the column type. The format string reads as the intent, and it keeps the number type in the signatures.

One edge case is folios of more than six digits. The format does not truncate them, so they come out longer than six characters, which is acceptable. Negative values are unlikely. Other queries elsewhere that search by folio may still pass it unformatted and need a look, as does AlmNuevoMovimiento, which also receives Folio. A test should insert a movement with a small folio and check that the stored value and res(1) both read "000042"-style.